When a reference linkbase file holds more than one referenceLink element, reading it can pair a locator from one link with an arc or reference node from another link whenever they happen to share a label. That yields references attached to the wrong concepts, plus spurious extra entries. Labels are only meant to be unique within a single extended link. Joining should therefore respect link boundaries, so each concept gets exactly the references its own link declares.

Right now ReadReferenceLinkbase walks every referenceLink element and appends its locators, reference arcs and reference nodes to the shared lists lstLoc, lstRfArc and lstRfNode. Only after the outer loop ends does it run the nested join: for each locator, each arc whose From equals the locator's Label, and each node whose Label equals the arc's To, it builds a Reference. The doc comment even admits that labels repeated across links can pair items from different links. That is the bug. XLink labels are scoped to their extended link, and generators commonly reuse labels such as "loc_1" or "ref_1" in every link. Pooling then produces cross-link matches.

I'll move the join inside the per-referenceLink loop, directly after that link's children are collected, and clear all three lists at the end of each iteration. The alternative would be to tag each item with a link index and compare it in the join. But the lists exist only as scratch space for the join, so scoping them per link is simpler. Clearing is what actually enforces the boundary. Creating new lists each iteration would work too, but clearing reuses the existing declarations. A link with no arcs or no nodes simply contributes nothing. The doc comment needs updating to describe the per-link behaviour. A test should load two referenceLink elements that reuse the same locator and resource labels with different hrefs and nodes. It should then assert that each href gets only its own link's reference nodes, with no crossed pairs.